The client and service for the ObnoLia IDbService contract need to agree on how every operation's messages are serialized. Today that choice is only declared once for the whole service contract. It needs to be explicit on each operation, for both the synchronous calls and the async Begin/End pairs. Otherwise some operations could be described or serialized differently on either side, and calls would fail to match.

The service contract IDbService carries [XmlSerializerFormat] at interface level, and each operation has only a plain [OperationContract]. That covers CheckAccess, Open, GetState, Execute, OpenExecute, Read, GetRoles, GetProviders and the one-way Cancel and Close. On the client, the async Begin/End operations share their Action and ReplyAction strings with the matching synchronous operations, so both forms map to the same wire message. Those client operations have no per-operation serializer marking either. Relying on a single contract-level attribute probably leaves room for one side, or some metadata or tooling path, to pick a different serializer for an operation. Then the shared Actions would no longer describe identical messages.

Rather than change the Actions or the contract-level setting, I'm putting XmlSerializerFormat on every operation on both sides, including the one-way ones and the AsyncPattern Begin methods. That makes the choice local to each operation, and it keeps the interface-level attribute as it is. Anything else implementing or proxying this contract probably needs the same treatment, and I'll need to look at those. A test should call each operation through both the sync and the async client and check that values round-trip. It should also confirm that the generated metadata describes each operation with XmlSerializer schema, and that Cancel and Close stay one-way.